When no Z-Wave module answers on the capture's serial port, the Get Frequencies command still fills the frequency list, using the frequencies from the frame definition, with test frequencies included only for a system version. This offers frequencies that no connected module has reported. The list should instead reflect only what the module actually answers. With no answer it should be empty. Nothing should carry over from the previous list or from an earlier probe's answer. The choice of frequencies should also match how the rest of the application chooses them.

Right now `ExecuteInner` probes the module on the `SerialPortDataSource`, which yields an answer dictionary and possibly a set of codes. It then picks the frequencies itself. If the answer has entries, it turns them into `RadioFrequency` items. If not, it falls back to `ZnifferService.FrameDefinition.RadioFrequency`, filtered by the codes. On top of that it drops names starting with "TF" unless the loaded `ZWaveDefinition` has an `ASSIGN_ID` command with parameters. Its own summary says it copies how `DataSourceService.GetRadioFrequencies` chooses. That is the real problem: a second copy of the selection rules that has drifted into listing the definition's frequencies when the module says nothing.

I don't want to patch that copy. I'll drop it and give the answer to the container's `DataSourceService`. The command gets a settable `DataSourceService` property. It assigns the whole answer to `DataSourceModel.FrequencyDictionary`, replacing the dictionary rather than merging into it, so an earlier probe's entries can't survive. Then it asks `GetRadioFrequencies(out current, ZnifferModel.CurrentFrequency, codes)` for the list. I expect that call to return nothing for an empty dictionary, but I still need to check it. The `out` frequency isn't needed here. The existing clear-then-add into `ZnifferModel.Frequencies` stays, so old items are still removed. The `ZWaveDefinition` lookup and the `System.Linq` import go away. The property has to be wired wherever `InitializeCommands` runs: in the UI host, cast from the container's `DataSourceService`, and in the test harness's `Join`.

The test becomes a single fact on a port that doesn't exist. It needs no system-version variants and no rewritten definition file. It pre-fills `model.Frequencies` with the definition's frequencies and puts a stale entry at key 0x00 in the container's `FrequencyDictionary`. After the command runs, the list must be empty. That covers the old fallback, the leftover list and a previous answer all at once.